The test helpers for driving the main window have ended up copied across several test classes. Opening a format and starting a new EDD is written out in FormatInfoTabTests and again in EdpModeTests. Adding a row from column/value pairs exists twice, in FormatInfoTabTests.Add and EdpModeTests.Typed. Joining a column's values is defined both privately in TabFormsTests and in FormatInfoTabTests. These copies can drift apart, and a test in one class can end up behaving differently from the same test in another. I want one definition of each helper, shared by all the test classes, with test behaviour unchanged.

Right now TabFormsTests builds its host window through FormatInfoTabTests.Open. That method creates a Main, calls OpenFormat on the folder, and then calls NewEdd. EdpModeTests.Host repeats those same three steps before it attaches a Connection. TabFormsTests also has its own private Rows(main, table, column) helper. It joins a table's column values with commas, which is the same thing FormatInfoTabTests.Codes does, except that Codes takes the DataTable directly and is Private. Row creation is duplicated in the same way. FormatInfoTabTests.Add and EdpModeTests.Typed each loop over the pairs, assign the values, and add the row.

The shared pieces are moving into common helpers that any test class can call unqualified, named Opened(folder) and Typed(table, values). That is how MapCallbackTests can drop the Edp. prefix. I'm not making everything depend on one test class. Opened and Typed become shared utilities, and Add shrinks to a thin wrapper that resolves the table on main.Edd and forwards to Typed. For the column join I'm taking a smaller step and making Codes Friend instead of moving it. TabFormsTests then calls FormatInfoTabTests.Codes(main.Edd.Tables(...), column) in place of its own Rows, and Rows goes away. Moving Codes out as well would be cleaner, but only these two classes need it, so changing its visibility is enough.

In TabFormsTests, Shown switches to Opened(folder). The four uses of Rows switch to Codes: the field sample and bottle assertions, and the Well_v1 location list in the diagram test. Codes uses table.Select() with no filter or sort, and so did Rows, so the result order should stay the same. One thing I need to check is that Typed in its new home keeps the pair loop that casts each column name with CStr and steps by 2. MapCallbackTests passes it an array of strings that come from splitting text, so the names and values arrive as strings either way, but the cast still has to be there. I also need to confirm that Opened really does the same OpenFormat-then-NewEdd sequence. Every caller that used Open or Host has to get the same state as before.

This is a refactor, so no new test is required. The existing Facts cover it. FieldSampleRowsFollowTheirSample expects "MW-1|MW-1:S-1|S-2||" and should still pass unchanged. The well diagram, FormatInfoTabTests, and MapCallbackTests suites should also produce the same strings as before, which will show that the shared helpers behave the same as the copies they replace.